The generated UPDATE builders in the entity classes each track "has a SET assignment been written yet?" with a boolean, but every class names it differently and several names mislead. In the RCR_GJ update the flag is called `first` even though it is true only after the first column, so a comment has to warn that it means the opposite. Elsewhere it is `append`, `isDirty` (which reads like change tracking) or `firstClause`. I want one accurate name used the same way everywhere, so the code reads correctly without explanatory comments. The generated SQL and parameter binding must not change.

Today the RCR_GJ update method starts a StringBuilder with "UPDATE RCR_GJ " and declares a bool `first`, set to false. For each column from DESCRIPTION through LAST_EXECUTED_DATE, it checks that `_TableObjectSchema.Fields` has the column and that `DNUFields` does not list it. It then appends "SET" or "," based on `first`, adds the parameter from the backing field, and sets `first = true`. ID is never in the SET list because it is the WHERE key. The logic is correct, but the name says the opposite of what the flag holds. The comment above it has to start with "Despite its name", and that is a sign the name should change.

The same pattern appears in the other entity classes, each with its own name. RCR_RECEIVABLE uses `append`, declared with the odd self-assignment `bool append = append = false`. CASH_DISBURSEMENT uses `isDirty`, and its comment has to explain that it is not a change flag. Another class uses `firstClause`. Someone reading any one of these has to stop and work out the polarity. I am choosing `columnWritten` because it states exactly what true means: at least one assignment is already in the statement. It fits the ternary `columnWritten ? "," : "SET"` naturally, and it gives every class the same vocabulary.

I am only renaming. The code suggests a bigger rewrite would also work, such as collecting the assignments into a list and joining them with commas, or moving the whole thing into a shared helper. Either would change structure across many near-identical methods and raise the chance of changing parameter order. Parameter order matters because the parameters are added right after their placeholders, and some providers bind by position. A rename keeps the SQL text and parameter order exactly as they are while fixing the readability problem. The existing declaration style also stays: a separate declaration and assignment here, the doubled assignment in RCR_RECEIVABLE, and the redundant reassignment after initialisation in the `firstClause` file. Cleaning those up is a separate matter.

Edge cases behave exactly as before, because only the identifier changes. If the first column, DESCRIPTION, is excluded by DNUFields or missing from the schema, the next eligible column still gets "SET". A null backing value still writes NULL. If no column is eligible, the builder still produces "UPDATE RCR_GJ " followed directly by the WHERE clause. The rename does not touch that case, and it probably deserves its own look. The WHERE clause, which matches on `_ID`, is left alone.

Apart from the code, the comments need updating. In this method the "Despite its name" sentence goes, and the comment describes `columnWritten` directly. In the other files, the comments that name `append`, `isDirty` or `firstClause` need the new name, or they will point at a variable that no longer exists. The update methods in the other entity classes not covered here probably follow the same template and need the same treatment; I will search for the `? "," : "SET"` pattern to find any that remain.

A test should pin down that the generated command is unchanged. For RCR_GJ, build the update with all columns present and check that the text starts "UPDATE RCR_GJ SET DESCRIPTION = " followed by comma-separated assignments. Then put DESCRIPTION in DNUFields and confirm that TOTAL_DR_AMOUNT now carries the single "SET". In both cases, assert that the parameter count and order match the placeholders, with the key parameter after the SET parameters.